When a game uses more than one notification center, removing an observer from one center can also unregister matching observers that were added through a different center. The lookup only compares the notification name, the source object and the delegate. Removing an observer from a center should affect only the registrations made on that same center. Observers on other centers should keep receiving their notifications.

Each observer is recorded in `_observers` as an `ObserverEntry`. The entry holds the notification name, the source object's Uuid, the callback Uuid and the delegate's method and target. The remove path filters on name, source and, when one is given, the delegate. It then calls `UP_NSNotificationCenter_removeObserver_` with the current center's `Uuid` and drops the cached callback. The entry never records which center it was added to. I haven't confirmed whether `_observers` is shared across instances, but the lock on it suggests it probably is. If so, removing on center B finds entries that were added on center A. It sends a remove for A's observer object to B's Uuid, and it drops A's callback from `_CallbackCache`. That silently breaks A's delivery.

The fix is to store the center's `Uuid` in each entry when `_AddObserver` builds it, and to require `e.centerUuid == Uuid` in the removal filter. I could instead give each center its own list, but storing the Uuid keeps the current structure and lock as they are. I should still check that the code which later drops entries from `_observers` is not called elsewhere with the old assumption. A test should add the same name, source and delegate on two centers, remove it from one, and check that only that center gets the remove call and that the other still delivers.